The local variable that holds the re-decoded text of fields such as LSNAME1 is called strBig5, but the conversion actually decodes with the gb2312 encoding. The misleading name makes the conversion hard to follow. The name should say which encoding is really used, and behaviour should stay the same.

In this loop over the rows, each field is turned into bytes with srcEncodingFormat. Those bytes are decoded with dstEncodingFormat, which is built from Encoding.GetEncoding("gb2312"). The result is written back to dw[strField], and this happens for the first field and then for LSNAME1. The holding variable is named strBig5, which suggests a Big5 conversion that never happens. Anyone touching this code could wrongly "fix" the encoding to match the name, or misread what the report shows.

I am only renaming the variable to strGB2312, in its declaration and in every place it is assigned or used. I am not switching the encoding to match the old name, because gb2312 is probably the intended target. The conversion logic, the field names and the Merge into setABPOS2 stay the same. It is a local, so nothing outside this method needs to change. A check should confirm the decoded field values are the same as before.